In the article search converter, the local variable holding the related highlight categories is misspelled "relatedHightlightCategories". It should read correctly so the code is easier to search and maintain. The indexed field name and the conversion behaviour must stay exactly as they are.

In ArticleSearchDocumentConverter, the related highlight categories come from item.GetRelatedHighLightCategories() into a local called relatedHightlightCategories. That local is passed to TryAddProps under the key "RelatedHightLightCategory". When it is non-null and non-empty, the published entries' ObjectCode values, lowercased, are appended to allCategoriesCode. The misspelled local is the only problem. It sits next to correctly spelled names like relatedEvents and makes grepping for "highlight" unreliable. This is part of a wider naming cleanup, alongside renaming a misleading boolQuery that is really a NestedQuery.

I am renaming only the local to relatedHighlightCategories, in all five places it appears. I am leaving the "RelatedHightLightCategory" string alone even though it carries the same typo. It is a property key in the search document, so existing indexes and queries probably depend on it. Changing it would be a data migration, not a tidy-up. Tests should show the converter output, including the props key and allCategoriesCode contents, is unchanged.